Our UI tests can only close message boxes and record which form type closed, always "MessageBoxForm". That means they cannot check what the box said. They also cannot answer Yes to a confirmation, so delete and export-email flows stay untested. Tests should record each box's text and be able to give a chosen answer.

At present, CloseMessageBoxes starts a timer that finds the first modal form in Application.OpenForms, records box.GetType().Name and calls Close(). Every entry is therefore the same type name, and every box is dismissed without a result. A confirmation like "Are you sure you want to delete…" is closed, so the delete path probably never runs. That is why the delete test calls DeleteReport and RemoveTrigger directly instead of clicking tsbDelete_Click.

I'll read the box's private msgbox_text field by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I need BindingFlags imported if it isn't already. I'll also take an optional DialogResult answer that defaults to None. With None the box is closed as before. Otherwise I set box.DialogResult, which ends the modal loop with that answer. Every box gets the same answer, which is enough for these flows. The existing asserts on "MessageBoxForm" change to the real texts. Tests should pin the exact texts and the effect of answering Yes, such as rows being deleted and mails being sent.